The player's money and bought unlocks live only in static fields on Balance, so gold, crystal eggs, the ancillary currency, and the no-ads, pixel-mode and egg-map purchases are lost whenever the game restarts. They need to be kept in the saved balance data that ParseObjects.CurrentBalance already exposes (data/balance), read from there and written back on every change. That way a purchase or a currency change survives a restart. The EventUpdateBalance notification must keep firing with the same change amount as it does now.

Right now Balance stores everything in private statics: _golds, _crystalEgg and _ancillary behind Get and Set, plus public fields noAds, pixelMod and eggMap. Set writes the field and raises EventUpdateBalance when the delta is nonzero. Nothing ties these values to persistent storage, so they reset to defaults every session. ParseObjects.instance.CurrentBalance already offers a balance collection with Golds, CrystalEggs, Ancillary, NoAds, PixelMod and EggMap. Setting that property back appears to be what triggers the save, though I should confirm that in ParseObjects.

I'll make the saved collection the only source of truth instead of caching values in Balance and syncing them later. A private Data property reads CurrentBalance, and a Save helper assigns it back. The three unlock flags become properties that forward to Data, and their setters call Save. The golds and crystalEgg getters go through Get so there is one read path. Get casts the stored values to int, because the collection's numeric type is probably wider. Set writes the matching Data field and calls Save before raising the event, so listeners see data that is already saved. Turning the public fields into properties keeps callers source-compatible, but any code that passes them by ref would break, so I need to check for that. The default branch in Set still returns early, so an unknown currency neither saves nor raises the event.

Edge cases: the first launch, when CurrentBalance may be empty or default, needs checking. Every access also depends on ParseObjects.instance existing, so Balance can't be touched before that singleton is set up. The cast to int could truncate if stored values ever exceed int range. A test should set each currency and flag, then read it back through a fresh CurrentBalance. It should also confirm that EventUpdateBalance still carries the delta and is skipped when the delta is zero.